saveRelationTypeAlternate builds its result by assigning to and indexing the function's own name, with casing that differs from the declaration. Expressions like Valeur.Add(Saverelationtypealternate(0)) read like a recursive call, which makes this transactional code hard to review. The function should build its id array in an ordinary local and return it explicitly. Callers must see exactly the same contract: one element for a fully interchangeable relation, two for a forward/reciprocal pair, and -1 in element 0 when the name is a duplicate.

Right now saveRelationTypeAlternate never declares a result variable. It relies on VB's implicit return slot: it assigns a fresh Integer array to Saverelationtypealternate, fills elements from Table.save, reads them back to feed Valeur for the IDRECIPROCITE updates, and lets the array fall out of the function at End Function. VB is case-insensitive, so the lowercase "r" compiles. But every read, such as Table.modify(Saverelationtypealternate(0), ...) or Valeur.Add(Saverelationtypealternate(1)), looks like the function calling itself with a single argument. A reader has to stop and work out that this is indexing the return value and not recursion. In code that opens a transaction and cross-links rows, that is a poor place to make readers guess.

The fix is to declare a local Integer array, ids, at the top of the function. Every use of the function name becomes ids, and a single Return ids goes just before End Function, after the If/Else. I prefer one return at the end to returning inside each branch or inside the Try. The Finally blocks that call dbAccess.closeBase stay where they are, and the flow that already reaches End Function is unchanged. The behaviour should be identical: the same array sizes, the same order of saves and modifies, the same values.

I need to check each path still ends up returning the right thing. In the fully interchangeable branch, ids starts as a one-element array with 0. On success, element 0 holds the saved id, and the row is then modified so IDRECIPROCITE points at itself. The comments note that the inner join in getListe needs this. On DuplicateNameException, element 0 becomes -1 after the rollback. In the two-row branch, ids starts as {0, 0}. Element 0 gets the forward id and element 1 the reciprocal id, and each row's IDRECIPROCITE is set to the other's id. On a duplicate only element 0 becomes -1, and element 1 may still hold whatever was saved before the failure. That is the existing contract, and the comment already tells callers to test element 0. The other exception handler rethrows, so no value is returned there, exactly as before. Both branches assign ids before any read, so the compiler should not warn about use before assignment.

Nothing else in this file has to change for this. Because the signature and the returned values stay the same, callers should not need edits. It is still worth searching the project for other functions that use the same implicit-return pattern with mismatched casing. Those probably deserve the same treatment later, but I'll keep this change to this one function.

A test should pin the contract, not the refactor. Saving a fully interchangeable relation should return an array of length one whose id, read back from RELATIONTYPEINTERCHANGE, has IDRECIPROCITE equal to itself. Saving a non-interchangeable relation should return length two. The first row should carry IDTYPE1/IDTYPE2 in order and the second row the swapped pair, and each IDRECIPROCITE should point at the other id. Saving a duplicate name in either branch should return -1 in element 0 and leave no new rows behind, which confirms the rollback. The length is still one or two in that case.

The risk is low, since this only renames storage and makes the return explicit. The main thing to guard against is missing an occurrence of the old name. A missed write would be a silent assignment to the implicit slot that the explicit Return then overrides. So I'll check that the function name no longer appears anywhere in the body.